Winning a level leaves no lasting trace. The level is not recorded as passed, and the map's current point does not move on to the next level, so progress appears lost on the map. Separately, bought gifts and sign-in days can contain materials, but there is no way to add a material to the player's saved stock, so those rewards cannot be granted. After a win, the level should count as passed and the map should advance, but never move backwards on a replay. Material rewards should add to the amount already held.

PlayerData keeps simple values behind PlayerPrefs keys, read with GetDataInt (which returns 0 when the key was never set) and written with SetData. It also reaches into DataMgr's libraries, for example m_totalLevelStar asks m_dbPointLib for the total star count. Nothing here records a passed level or stores the map's current point. Nothing adds materials either, which GiftMgr's new reward handling needs for its MATERIAL case.

For progress, I plan a method that records the level named by m_curClickPointName through the point library's new AddPassLevel. That call inserts with star 0 and ignores rows that already exist, so stars earned earlier survive. The method then stores the next level's point id, which is a base of 910000 plus the level number plus one. It stores it only when the saved value is lower, so replaying level 1 after reaching level 5 does not pull the map back. Because an unset key reads as 0, the first win always writes the value. I keep this in a PlayerPrefs key, not in the database, because the other scalar progress values already live there.

For materials, I use a single upsert that adds num to the existing row. A read-then-write would take two round trips. This relies on the material table having materialId as a unique key, which still needs a look in DataMgr's schema. Unlike the tool table's update, this add is not clamped at 0, so it is only meant for positive amounts. The battle-win code still has to call the new progress method, probably somewhere else. Tests should check that winning a level advances the point, that replaying an earlier level leaves it unchanged, that a passed level keeps its stars, and that two material grants add up.